The national KPI1 completion schedule should show each series' actual stock ("实际库存") for the selected month as it stands on the month's last day, since month-end stock is what gets reported. There is no automated check tying the "实际库存" row to that date. Without one, a change to the date handling in the query can silently show the wrong figure. A regression test is needed that stores a stock value dated on the current month's final day and confirms the schedule reports it.

The schedule is built by CAP.DKPI1CompleteSchedule through QueryAllQG. It takes CAR_BRAND_CODE, KPIS_DATE and KPIS_DATE_BEFOR values and returns a DataTable with a TYPE1 label and an SORDER figure on each row. The "实际库存" row has to come from V_VE_CAP_NEWKPIS_STORAGE, matched on brand and base series code against T_MDM_VE_BASE_SERIES. The KPI date it reads must be the last day of the month. I still need to check that the SQL inside QueryAllQG really derives the month end from KPIS_DATE, rather than using the passed date itself or the first of the month.

I want a test that covers this end to end rather than one that checks a date helper on its own. The stock value is only correct if the date, the series join and the row labelling all line up. The test seeds one base series, BS8914/S8914 under brand B8914, and one storage row dated on the month's last day with value 5. The last day is computed as the first of the current month plus one month minus one day, so it is correct in both 30- and 31-day months and in February. Both date parameters are set to Today(), so the test runs the same on whatever day it is executed.

The test expects exactly one "实际库存" row, which .Single() enforces, and asserts that its SORDER equals 5m. The decimal literal matters because Oracle numbers come back as decimal, and an int would fail the equality check. Cleanup runs in a finally block and deletes the seeded series and storage rows, following the pattern of the earlier D8913 test. Writing directly into a V_-prefixed object only works if it accepts inserts in the test database, which I still need to confirm.